The submission builder spells WQReady operating system names as scattered string literals. Examples are "Windows Server 2008 x64", "Windows Server 2008 Release 2 IA64" and "Windows XP". They are used as dictionary keys, in XPath lookups and in the OS translation code. Nothing ties these spellings together, so a typo or a casing difference quietly breaks a lookup. A name can also drift between the place that writes an entry and the place that reads it. Every reference to a WQReady OS name should come from one shared definition, and the output should not change.

Today the method that builds the OS qualification map does two things with literal names. For Server-category systems it copies the "Windows Server 2008 Release 2 x64" entry to "Windows Server 2008 x64", and the "Windows Server 2008 Release 2 IA64" entry to "Windows Server 2008 ia64". Each copy is a fresh OSQualificationLevel, so the two entries never share state. After that it writes down-level entries under "Windows 2000", "Windows XP" and "Windows XP x64" whenever OSUtility.ContainsV2 reports the matching OperatingSystemsV2 value in allOSesPassed. Elsewhere in the file, the XML generation finds the Server 2008 x64 and ia64 nodes with an XPath predicate on @name. It builds that predicate from the same kind of hard-coded strings and then appends an additional-qualifications node to each.

The trouble is that these keys only work if they match the strings that produce osQuals entries and the osQualificationLevel names in the document. The translation routine sets osTranslated to the same names, and it is the likely source of those keys. It is moving to WQReadyOperatingSystems constants, and it now separates SubmissionInfoOperatingSystems names from WQReady names. Until now it compared the same literal twice in each branch. If this file keeps its own literals, the two sides can drift apart. The risk is sharpest with "IA64" against "ia64": a plain ContainsKey or an XPath equality is probably case-sensitive, so a mismatch gives a silent miss rather than an error.

So I am replacing every WQReady OS name literal in this file with the matching WQReadyOperatingSystems member. That covers the two XPath lookups, the R2-to-2008 copies for x64 and ia64, and the three down-level writes. I am not using the SubmissionInfoOperatingSystems names here. These keys and node names are WQReady-side names, which is exactly what osTranslated produces. I am also not introducing a local const or a lookup table in this file, because that would just be another source of truth next to the one the translation code now uses.

Before switching, I need to check each constant's value against the literal it replaces. WindowsServer2008R2x64 should equal "Windows Server 2008 Release 2 x64", and WindowsServer2008R2ia64 should equal "Windows Server 2008 Release 2 IA64", including the casing. WindowsXPx86 must be "Windows XP", not something with an architecture suffix. If any value differs, the lookup changes meaning, and I need to find out which spelling the producers and the XML actually use. I also still need to check the comparer on the osQuals dictionary, because it decides whether a casing difference matters.

There is more to look at around this change. Other places in the project that build or read osQualificationLevel names, or that key into osQuals, should move to the same constants. The comment above the R2 fix names 'Windows Server 2008 x64' in prose, and it can stay as documentation. The neighbouring changes follow the same theme: the enum comparisons against None, and the signability count built from the test classes. They are separate and do not affect this method.

A test should pin the observable behaviour. For a Systems/Server item, an R2 x64 entry should produce a distinct 2008 x64 entry with the same QualLevel and IsDownLevel, and likewise for IA64. Changing one of the pair afterwards should leave the other unchanged. For a set that includes Windows2000, WindowsXPX86 or WindowsXPX64, the map should hold entries under exactly the expected names, with Constants.QualificationLevels[0] and down-level true. The generated document should still find the Server 2008 x64 and ia64 nodes, so AppendChild does not hit a null node.